The sign-in test for the Studio panel finishes weakly. After signing out, it clicks the sign-in view's server button and answers the menu with an empty string, so nothing is picked. It never checks that choosing Manage Servers… from that menu opens the Manage Servers dialog. The test should exercise that path through a real click and show that the dialog appears and can be cancelled.

Right now the test signs out through the panel's drop-down and waits until StudioTabViewModel.IsLoggedIn turns false. Then it queues an empty answer and calls PerformClick(null) on the single IconHalfButton. The click fires, but the empty answer picks no menu item, so the test proves nothing about the menu's purpose. PerformClick also goes around the real mouse path that a user would take.

I'll queue StrManageServersDot3X from the localized resources as the menu answer. I'll drive the button through KeyboardShortcutJobTests.ClickIn, the helper another test now uses to tick a checkbox by a real click, so the menu opens the way it does for a user. I'll wrap that in Modal<ManageServersDialog> so the test captures the dialog that comes up and fails if some other window appears. Then I'll call CancelPressed on the main thread to close it, so the modal doesn't leave the finally block and later tests stuck. I should check that ClickIn is reachable from this namespace and works on an IconHalfButton as well as on a checkbox.